When an orbiter is frozen again while an earlier unfreeze is still pending, the new freeze can be cut short. This happens when the second freeze arrives while the orbiter is not idle. Every freeze should cancel any pending unfreeze, so a fresh freeze is never ended by a stale timer.

Right now `Freeze` returns early unless `m_SM.CurrentState` is `OrbiterState.Idle`, and it only calls `CancelInvoke("SetIdle")` after that check passes. An earlier unfreeze schedules `SetIdle` after a delay, and the orbiter may not be idle during that delay. A freeze that arrives then skips the cancel, so the old `SetIdle` still fires and ends things early. The comment in the code itself mentions only an earlier unfreeze cutting this freeze short. The fix is to cancel the pending `SetIdle` first, before the state check. The freeze logic itself, capturing `m_DiffToFreeze` in planet-local space, still applies only when idle.

I considered widening the state check instead. That would change which states can freeze, which is more than this bug needs. The tractor field gets a similar cancel-on-repress treatment so its lock and count are held only once. A test should unfreeze, then freeze again before the delay ends while the orbiter is non-idle, and assert that `SetIdle` does not fire.